The store-access helper used by the web write paths now carries the Velrato name, but several callers in the invoice entry service still go through the old SilaStoreRepository name. This affects web legacy document deletion, the posting-locked path after it, and web stock document approval. The same leftover calls sit in the receipt lifecycle, receipt entry and web request handling. Every web write path should go through the single Velrato-named repository before it touches documents, so the rename is finished and nothing keeps relying on the old entry point.

In this part of SilaInvoiceEntryService, three methods start with the same guard. They throw WEB_TRANSACTION_REQUIRED when the connection or transaction is missing, then call SilaStoreRepository.DemandWritable(c, tx) before doing anything else. DeleteWebLegacyDocument does this before capturing item/store pairs for the stock refresh. The method at line 130 does it just before SilaInventoryAtomicOperations.AcquireInvoicePostingLock. ApproveWebStockDocument does it before its locked header read. The repository's role is now expressed through VelratoStoreRepository, and the Sila-named references are leftovers that the rename has to clear.

The fix is a straight substitution of the class name at each call site. I keep the argument order and the position of the call unchanged. The write check must still run first, and in the posting path it must still sit just before the posting lock on the same line. The existing comment says the posting lock comes before any header row lock, and I do not want to change that order. I could keep SilaStoreRepository as a thin forwarder so callers need not change, but that leaves two names for the same gate and makes it unclear which one is authoritative. Updating the callers directly is cleaner, and these are mechanical edits.

The same pattern appears elsewhere, so I handle it across the project rather than only in this file. Other parts of the invoice entry service need it: ApproveWebInvoice, the save path after envelope validation, and ReplaceWebStockDocument. So do SilaReceiptLifecycle.TransitionWithin, SilaReceiptEntryService (DeleteWebReceipt, SaveWebCurrencyEsal) and SilaWebRequests. In the receipt service the Table and Exec helpers are also called through the old name, so those move too. After the edits I still need to search the project for any remaining SilaStoreRepository reference and check whether the old class can then be removed.

There are a few edge cases. VelratoStoreRepository.DemandWritable must have the same signature and the same behaviour as the old method. It has to accept a SqlConnection and SqlTransaction pair, and it has to reject the same read-only conditions. Table and Exec must accept the same alternating name/value parameter list. Some files import System.Data.SqlClient and others use fully qualified SqlClient types, so overload resolution should behave the same in both. None of the SQL, locking hints or error codes change.

For tests, I want each web write entry point to still refuse to proceed when the store is not writable, and to fail before any row lock or update. Deleting a legacy document should still soft-delete the header and refresh stock. Approving a waiting stock document should still succeed, while a deleted one should still report WEB_DOCUMENT_NOT_FOUND. A build check should also confirm that nothing still references the old repository name.